The due-date popup test is supposed to prove that a bank holiday is refused. It only does so when a bank holiday falls between four days and three months ahead. For parts of September there is none in that range, so the check is silently skipped and the test passes without testing anything. The bank-holiday rule should be checked on every run, whatever the date. Separately, several payment tests each build the same saved default card by hand. That card setup should be shared so the tests stay short and consistent.

Today the test picks the first date in BankHolidays.Instance.BankHolidayList that is at least four days ahead and before DateTime.Today.AddMonths(3). It types that date into the "Due date" field and expects "Cannot be a bank holiday" from Save. When FirstOrDefault finds nothing, the whole block is skipped behind `holiday != default`. On those days the assertion never runs and nothing reports that it was skipped.

I can't enter a date beyond the popup's range through the phone, because the popup accepts only 3 days to 3 months ahead. So instead I take the next holiday from four days ahead with Where(...).Min(). If it lies inside the range, I drive the phone as before and concatenate the output of Run and Tap. If it lies beyond `AddMonths(3)`, I ask the popup's own rule directly. That is IsWorkingDay, reached through the core alias and its ValidationRules namespace. I pass it the date formatted dd/MM/yyyy and read the message from Item3 of its result. Either way a single Assert.Contains on "Cannot be a bank holiday" always runs. I'd rather test the rule than fake the clock or widen the date range, since the rule is exactly what the popup relies on.

There are some edge cases. A holiday exactly three months ahead is not greater than `AddMonths(3)`, so it goes through the phone, and that needs to match the popup's bound. Min() throws if the list holds no date four or more days ahead. That probably can't happen with the seeded list, but it would fail loudly rather than skip, which I prefer. I should still confirm that IsWorkingDay takes a dd/MM/yyyy string and returns the message in Item3.

For the card setup, a shared helper on Patients gives a saved default card, with defaults matching the Visa ending 1111 that expires 12/2099. Its image name comes from the card type, so the American Express test has to tap "cards/americanexpress.png" instead of amex.png. With no direct CardInfo use left here, the RepeatsApp.Models using goes away. The other payment tests switch to the helper too, and SignIn gains an expected page so the DoYouPay tests can drop their own sign-in copy.